In the force and stroke search tab of the query wizard, the Force and Stroke combo boxes misbehave. When a saved query that uses max force, force at max stroke, max stroke or stroke at max force is loaded, the combo box does not show the matching criterion, and the from/to values are not restored. When the user types free text into either combo box, the value-changed and update code can fail on a bad cast or wipe the range fields to 0. Loading a query should select the right entry, and typed text should leave the current state untouched.

Right now, SetForceCombobox and SetStrokeCombobox, along with the radio-button handlers, write an int cast of the enum into the combo box Value, for example (int)ForceComboboxValue.Fmax or (int)this._holdForceComboboxValue. But OnDropDownForceValueChanged, OnDropDownStrokeValueChanged, UpdateDataForce and UpdateDataStroke read Value back with a direct cast to ForceComboboxValue or StrokeComboboxValue. An int boxed as Int32 can be unboxed straight to an enum type whose underlying type is int, so that cast does not throw. Also, if the combo box items hold enum values, an Int32 value probably matches none of them, so nothing gets selected. I will assign the enum values themselves everywhere, so that what gets written matches what gets read.

The second problem shows up when a query is being loaded. In InitDataMode, both Set methods return early after restoring the held value, and they do this before checking QueryDefinition. So a query that uses SearchCriteriaMaxForce or SearchCriteriaForceMaxStroke, or their stroke counterparts, never gets its combo selection or its from/to editors filled in. I will keep the early return only for the case where neither criterion of that group is in use. When one is in use, the normal branches run and set both the selection and the numeric editors. I am not dropping the InitDataMode check entirely, because when no criterion is set the held value is still the right thing to show.

The third problem is free text. An UltraComboEditor that allows typing can report a string as its Value while the user edits. Today a string Value reaches the enum cast in the value-changed handlers and in the UpdateData methods. I will add a check that Value is not a string before casting. In the value-changed handlers the else branch currently resets both numeric editors to 0. If that branch ran for every non-matching value, typing text would clear the user's range. So I will narrow it to fire only when the combo box is null or its Value is null. A string Value will then skip both branches. The ranges and _holdForceComboboxValue / _holdStrokeComboboxValue stay as they were, and UpdateDataForce / UpdateDataStroke simply do nothing that time.

I considered parsing the string back into an enum instead of ignoring it. I decided against it, because partial input is common and a guessed match could silently switch criteria. Ignoring the text until a real item is selected is the more predictable choice.

Edge cases to keep in mind. Another boxed type that is neither the enum nor a string, such as an int from older code paths, would still hit the cast. After this change nothing in these paths assigns an int, but other callers that set Value still need a look. The order of SetStrokeCombobox and OnDropDownStrokeValueChanged in the radio handler differs from the force handler. I am leaving that ordering alone.

Tests should cover the following. Loading a query with each of the four criteria set selects the matching combo entry and fills from/to with the criterion's min and max. Loading a query with none of them set restores the held value. Setting Value to a string in either combo box throws no exception, does not zero the numeric editors, and does not change the held values. Switching the radio selection back restores the previously held enum selection.